Several methods in this attribute-definition class in the ElviRa.Meta namespace use throwaway local variable names that say nothing about what they hold: "cluss", "bloop", "jacob", "vall" and "exlus". Readers of the subquery, select, join and insert logic have to trace each assignment to learn what a variable means. This makes the SQL-building code harder to review and maintain. The wanted outcome is descriptive local names that say what each variable holds, such as a from clause, a selected column, the value join, a value field or the join to existing rows. Generated SQL and behaviour must stay exactly as they are now.

The class builds SQL through a statement-builder API: a subquery that reads the original value at a moment, a projection column for select, a join to the value table, a tracked insert that skips values already present, and a cached left join per table instance. All of this works. But the locals in these methods are named "cluss", "bloop", "jacob", "vall" and "exlus". None of these names tells a reader what the variable holds, so every use has to be traced back to its assignment.

The fix is a pure local rename. In OriginalValueExpressionSubquery, "cluss" is the FromClause returned by t2.From(Table), so "clause" fits. In SetSelect, "bloop" is the SelectColumn from ProjectionStatement.Select, so "selectColumn". In GetField and the cached-join method further down, "jacob" is a JoinClause onto the value table, promoted to inner in one case and stored in the map in the other, so "valueJoin" reads well in both. In the insert method, "vall" is the vector's field and becomes "value". "exlus" is the left join to rows that already exist, aliased "existing_" + Table, so "existing" matches that alias.

I considered wider changes, such as renaming the PascalCase local "Column" in SetSelect or "t2", or pulling the repeated OnFieldEqual and OnMoment pattern into a helper. I am deliberately not doing those here. Restructuring would mix a behaviour-sensitive refactor into what should be a trivially reviewable cosmetic change. The goal is only that the odd names stop getting in the way.

I need to watch for collisions. In the insert method, the name "clause" is already taken by the FromClause over the vector, which is why the field becomes "value" and not something clause-based. I also have to check that "value" does not shadow a parameter or field in that method's scope; the method's parameter list still needs a look. "value" is a contextual keyword only inside set accessors and event add/remove accessors, so it is legal as a local in an ordinary method. "existing" and "valueJoin" are scoped to their own methods, so reusing "valueJoin" in two methods is fine. Each rename must hit every occurrence in its method, including the Where predicate in the insert, the map.Add and the return in the cached join.

Nothing outside these method bodies refers to these locals, so no other file needs to change. The string aliases passed to Generate.Alias, "added_" + Token and "existing_" + Table, stay the same. So do the column literals "AuditBegin" and "AuditEnd", and the emitted SQL is therefore unchanged.

Because behaviour must not move, the check is that the project still compiles and that the existing query-generation tests produce the same SQL text as before. If there is no such coverage, a useful test would capture the SQL for the original-value subquery, the select projection, and the duplicate-skipping tracked insert, and assert it stays the same. It should pin down the alias names and the null-or-greater-or-equal AuditEnd predicate.